When a settings dialog such as the PT61 radio configuration is closed with its own Close button, the main window stays disabled and the app is stuck. Closing a dialog should give control back to the main form and keep the dialog's entered values for the next opening.

The settings forms are opened modally from the settings panel, probably through ShowDialog; metroTilePT_Click is what brings up frmPT61RadioConfig. Each form's metroBtnClose_Click calls Hide(). The comments say this is meant to keep the instance alive for reuse. But hiding a modal form does not end its modal loop the way closing does, so the owner is probably never enabled again. Calling Close() on a form shown with ShowDialog hides it without disposing it. That keeps the instance and its values, which is the reason Hide was chosen, and it also releases the owner. So the fix is to switch each dialog's close handler from Hide() to Close(). I keep the existing side effects, such as CloseComPort() and re-arming m_AutoDetect, and I update the comments to match.

The test should open the PT61 dialog through the tile the way a user does. A timer then presses Close once the dialog is visible. After that, the test asserts that the main form is enabled and that frmPT61RadioConfig is not disposed, which confirms the instance is reused. I still need to check that no dialog is shown modelessly, because Close would dispose a modeless form.